Torque values decoded from ANT+ bike power torque main data pages are wrong. The parser assigns byte 1 to ticks and byte 2 to events, and reads accumulated torque before period. That does not match the page layout, in which byte 1 is the event count, byte 2 is ticks, bytes 4–5 are the period and bytes 6–7 are accumulated torque. Because of this, computed torque, power and speed come out wrong. The decoding should follow the actual byte layout.

The `BaseTorqueMainDataPageValue` constructor reads ticks from byte 1, events from byte 2, accumulated torque from the UInt16 at offset 4 and period from offset 6. Its doc comment describes that same order. Both the comment and the reads have the field pairs swapped, so every derived value that depends on them is wrong. The cadence read at byte 3, and its skip when the raw value is `InvalidRawCadence` (0xFF), are already correct and stay as they are.

I fix the offsets and the doc comment so they match the real layout. I also reorder the arguments to the `Torque` constructor to (events, ticks, period, accTorque). That only works if `Torque`'s parameters are already declared in that order, and I still need to check the signature, because swapped arguments of the same type would compile without complaint. A test should build a page with a distinct value in each field and check that events, ticks, period and accumulated torque each end up in the right property. It should also check that a cadence byte of 0xFF leaves `Cadence` unset.